The mini-game result screen refers to a location enum, `MainManager.TheChefValentineLocations`, that the rest of the game no longer shares. Location handling elsewhere now uses plain indices. The screen should keep its behaviour: the final location (index 4) triggers the game-over cutscene and the ending, and every other location advances to the next one at level 0.

Today the result screen compares `GetCurrentLocation()` with `(int)MainManager.TheChefValentineLocations.LOC_MiniGame` in two places. In `Show`, a match calls `CutsceneManager.OnGameOver`, but only while `Progress().GameEnded` is false. In `Tick`, when the continue button is pressed, a non-match moves to the next location and sets the level to 0. The rest of the code treats locations as plain integers. For example, the upgrades tables are sized for five locations, and the achievements count locations as `CLevel.ENDGAME / CLevel.LevelCount`. So this enum ties the screen to a location naming scheme that is probably on its way out. I will compare against index 4, the last location, directly, and reword the comment so it says "the last location (4)" instead of "the mini game location".

I could derive the last index from `CLevel.ENDGAME / CLevel.LevelCount - 1`. I'll keep the literal, because the intended meaning is simply the final of the five locations, and the literal avoids pulling level arithmetic into a UI panel. The `GameEnded` guard stays as it is, so the cutscene still plays only once. Other uses of the enum across the project still need checking. A test should pin three things. At location 4, `OnGameOver` fires only when the game has not already ended. At location 4, continue does not increment the location. At locations 0 to 3, continue moves to the next location and resets the level to 0.